The drop obstacle is armed from the section the runner is already in, so it sets up too late. It shows up or behaves wrong on platforms like level 3's second section. The game manager should get a section's drop objects when that section is placed ahead of the runner.

Today, when MovePlatform advances sections, it repositions prefabs[next2] after the next section. It places it at the next section's x plus distanceBetweenLevel plus that section's contentWidth, and keeps its y. Later, outside that branch, it looks up a DropObstaclePositioner on prefabs[now] and passes its dropObject to gameManager.SetDropObstacle. So the manager learns about a section's drop obstacle only once the runner is already on that section. That is too late for the obstacle to be staged ahead of the runner.

I will do the lookup where next2 is positioned, against prefabs[next2], and drop the later check on prefabs[now]. Keeping both would call SetDropObstacle twice per advance with different sections. The manager probably keeps only one current drop set, so the second call would overwrite the first. The else branch, which doesn't position next2, no longer sets the drop obstacle at all; I should check whether that path needs it.

A test should pin down the run through level 3: the second section's drop object becomes active ahead of the runner and shows up in the level view.